Several locals are named with C# keyword escapes such as @class and @string. These make the parameter-type loop in the JMX helper, and similar spots elsewhere, hard to read. They should get names that say what they hold, and behaviour should stay exactly the same.

In the loop over parameterTypes, each entry goes into a local named @class. Its canonical name is added to pListParam if it is an array, otherwise its binary name. Its getName() is then passed to pClassDesc.addDepend. The @ escape only exists so the keyword can be used as an identifier, and it says nothing about what the value is. I'll rename it to paramClass at its four uses. The isArray branch, the getName-based dependency call and the idx increment stay as they are, so the output of pListParam and the dependency filtering cannot change.

I want the codebase to be consistent, so I'm applying the same cleanup where the same pattern appears. In getParameterClass the local becomes javaClass. In the defs loaders, the ResourceBundle string that holds the ';'-separated keys becomes propValue. This is a pure rename, so no new test is needed. Existing tests for parameter listing and for loading the defs bundles should pass without changes.